The side panel script declares its own global Expansion and Visibility enums and imports a namespace it no longer needs. The popups are moving to a shared Visibility type, so these stray declarations can clash or confuse. The project should build cleanly with one definition.

At the bottom of the file, after the SidePanelView class, there are two enums in the global namespace. Expansion has Collapsed, Collapsing, Expanding and Expanded. Visibility has Hidden, Hiding, Showing and Visible. The popup Show overrides are switching from EPopupVisibility.HIDDEN to Visibility.Hidden. With that switch, a second global Visibility type probably either causes an ambiguous-reference error or shadows the intended one. The cleanest fix is to drop both enums from this file rather than rename them.

I still need to check that whatever now defines Visibility and Expansion carries the same members that SidePanelView and its callers use. The using for RentaBex.System.UI also goes, since nothing here seems to need it any more. To test, the project should compile, and the side panel should still expand, collapse, show and hide with its states reported correctly.